Several test classes each carry their own private helper for changing the logged-in player's record on the fake server and for reading it back: PackTests has EditServerRecord and UserId, HomeTests has EditUser, ShopTests has ServerUser, and FriendTests repeats the same Load/edit/Save inline. HomeTests also has its own "restart and log in again" helper. The copies differ slightly but do the same job. A test should be able to set up or inspect a player's server record the same way wherever it lives, so the repetition goes and a future change to how the record is stored touches one place only.

In PackTests, EditServerRecord loads the user through Host.Server.Users.Load, with the id from Net.DD_UserData.GetUserData().user_id. It hands the JsonObject to a lambda and saves it back. HomeTests.EditUser does exactly this, ShopTests.ChangePlayerAndLogIn inlines it through ServerUser, and FriendTests.ChangePlayer inlines it again. Each test file grew its own version, so the same three steps now live in four places. Reading the record, as ShopTests does through ServerUser() and FriendTests does with a raw Load, is a fourth variant of the lookup.

The shared test fixture, TestEnv, is where this belongs. Every test class already calls TestEnv.Steps, and it is a static class in the same test project. I'll add a Player() that returns the server record of whoever is logged in, and an EditPlayer(Action<JsonObject>) built on it that loads, edits and saves. Player() is worth exposing on its own because ShopTests and FriendTests only read the record to assert on presents, monthbuy_jewel, jewel amounts and hipfriend. I considered keeping a thin per-class wrapper, but that would keep the scattered names alive. A base test class would also work, but it needs more ceremony than a static helper next to Steps. TestEnv needs a using for System.Text.Json.Nodes.

The "restart and log in again" sequence belongs on LoginTests as LoginAgain. It runs Restart, presses the title Start button, waits 600 frames, and asserts OSR_HomeMenu. That is what HomeTests.LoginAgain and FriendTests.ChangePlayer's tail do now. ShopTests then only adds the club button step and its OSR_ClubMenu assertion. PackTests still calls LoginTests.Restart followed by its own Steps in places. Those callers go to other screens afterward, so I leave them alone here. They could move later.

Behaviour must not change. Each callsite's lambda already mutates the JsonObject in place, so it works unchanged under EditPlayer. ShopTests.ChangePlayerAndLogIn passes only user["usr"] to its callback, so I wrap it as user => change(user["usr"].AsObject()). Player() loads fresh each time, matching ServerUser(). The jewel assertion in ShopTests calls it twice, which is fine because nothing saves between the two loads. The user id must be read while logged in, just as before. After a restart it is read from the same DD_UserData source, so nothing changes.

No new tests are needed. The existing PackTests, HomeTests, ShopTests and FriendTests cases are the check. They should pass with identical assertions, for example the card-limit setup of 10 copies of cards 1 to 240, jewel_free at 9995, and the power-up cap on lv_shot. If any of them fails, it means the shared helper diverged from what a local copy did.